The async encryption wrappers for files and strings do not build. They call key-reading and encryption helpers with signatures that do not exist, and they use the wrong Bouncy Castle namespaces. They should run the same encryption path as the synchronous methods, so async callers get the same output.

The async wrappers pass string paths to ReadPublicKeysFromFiles and an extra AsyncInterrupt argument to InternalEncryptFile and InternalEncryptString. No such overloads exist. The wrappers probably live outside the partial PGPLib class, so even the correct helpers are out of reach. InternalEncryptFile (both the PgpPublicKey[] and FileInfo[] overloads), InternalEncryptString, InternalSignAndEncryptStream and ReadPublicKeysFromFiles are all private or default-private. I make them internal rather than public. The async code can then reach them inside the assembly without adding them to the public API. I also avoid a second, cancellable encryption path that would duplicate the directory and PGP 2.x handling.

The wrappers convert their paths to FileInfo, using Array.ConvertAll for several paths, and call the existing signatures. Key reading stays inside Task.Run, so an unreadable key file still faults the task. The cancellation token no longer reaches the encryption step, which needs a look. Tests should cover async file encryption with one and with several key paths, check that the output decrypts, and check that a bad key file faults the task.